The import translator no longer compiles against the current versions of the geometry library and the parsed-model classes it uses. Several member and constructor signatures it relies on have changed: the block collection's root-block check, point creation from three coordinates, surface projection, direction components on the parsed records, and elliptical arc construction. Until the translator is brought in line, nothing that depends on it builds. The conversion should still behave exactly as it does now. That covers point entities, the offset-side check for offset surfaces, parabola and hyperbola placement, trimmed ellipses, and the rule that top-level entities go into the root block when one exists.

Right now the translator calls several members in forms the libraries it depends on probably no longer offer. It reads `Blocks.hasRootBlock` as a field to decide whether to move top-level entities into `Blocks.RootBlock` and empty `Entities`. It builds `Point` from three doubles and a size. It calls `offset.Project` with a single `out Point2D uv` and evaluates `offset.PointAt(uv)`. It builds `Vector3D` from `RefDirection.Ratios` and `Axis.Ratios`. It passes a trailing `true` to the `EllipticalArc` constructor when it trims an `Ellipse`. Each of these is probably a build break, not a logic error, so the job is to rewrite each call site to fit the current signatures and leave the surrounding logic as it is.

For the root-block test I switch to the method form, `HasRootBlock()`. The branch keeps adding `entList` to the root block and replacing `Entities` with an empty array, so nothing gets inserted twice. For points I wrap the three coordinates in a `Point3D` and keep the 4f size, which seems the most direct way to express the same point. I don't want a separate helper for this. Projection now returns u and v as two out doubles, and `PointAt(u, v)` takes them directly. The tolerance of `Math.Abs(distance) / 10` and the wrong-side test against `3 * Math.Abs(distance) / 2` stay the same. So a point more than 1.5 times the distance away still triggers `baseSurface.Offset(-distance, tolerance, out offset)`.

The direction records in the parabola branch and in the hyperbola conversion expose their ratio array under what is probably the name `components`. Only the property access changes there. The negation of the hyperbola's reference direction and the cross product with the axis stay, so the branch still lands on the positive reference side. For the trimmed ellipse I drop the final boolean argument to `EllipticalArc`. I need to confirm that the remaining overload treats `startParam` and `endParam` the same way the flagged one did, whether as angles or parameters and in which sense. Otherwise the arc could come out complemented or reversed. The `TranslationID` is still copied from the source ellipse.

Other translator files probably touch the same APIs. `Ratios`, the `Project` signature and the three-double `Point` constructor are likely used elsewhere, so I should search the project for them and not rely on the compiler to find them one at a time. I also need to check whether any other caller reads `hasRootBlock` as a field.

A test should import a small model with a single point and check its coordinates and size. It should cover an offset surface whose first offset goes to the wrong side, and check that the final surface passes within the tolerance of the first boundary point. It should also cover a trimmed ellipse and a hyperbola, comparing start and end points and the branch side against the expected geometry. Finally, with root blocks enabled, it should assert that top-level entities land only in the root block and that `Entities` is empty.